When I switch to a different team in the team list, the line-up screens still carry the previous team's line-up state. Picking a new team should start from an empty line-up with the same default forward-position markings as when the form first opens.

The team-change handler clears the sixth-player lists (KuudesPelaaja1, KuudesPelaaja2 and KuudesPelaaja3) and then fills the player list from the team chosen in Joukkuelista. It never touches Koksu, the Kokoonpanot object that holds the line-ups, so whatever was assigned for the earlier team carries over. The constructor builds Koksu and, judging by the intent, calls LaitaVaaranPaikanRuksit on Tasa4, Tasa3, Ylivoima4, Alivoima4 and Alivoima3 to set the forward flags. That needs confirming against the constructor.

I'll make a new Kokoonpanot here and run the same five flag calls, so a switched team looks just like a fresh start. Going through the old object slot by slot would mean relying on its internals and is easy to get only partly right. Pulling the setup into a shared helper would be neater, but for now I'll repeat the calls with a comment pointing back to the constructor. Anything else that holds a reference to the old Koksu still needs checking, because it would go stale once Koksu is replaced. A test should pick team A, assign players, pick team B, and check that every line-up is empty and the forward flags match a newly opened form.